Reading a PDF stream whose decode parameters leave out the optional entry that the code reads as an integer (default 1) crashes with a null reference, and it should fall back to 1. Separately, compressing stream content overwrites the payload's chosen compression level, so the caller's setting is ignored.

In the decode path, `num` starts at 1, but then it is assigned straight from `parameters.GetValue(...)` cast to `NumericValue` and `IntValue()` is called on the result. If the entry is missing, the cast yields null and this throws. The initial 1 is clearly meant as the default, so I reuse the existing `value` local, read the entry into it, and only overwrite `num` when it is non-null. The `num == 1` early return of `a` then covers the missing case without further change. A test should decode a stream whose parameters lack that entry and get the input back unchanged.

In `CompressContent`, the first statement forces `apns(CompressionLevel2.AboveNormal)` on the payload. Right after that, `GetRecalcMode()` reads the level back, so the `BestSpeed` check can never see the caller's value. I drop that forced assignment so the existing level drives whether compression happens. A test should set `BestSpeed` and confirm the content is not compressed.